The screen preview builder's drawing code is noisy. It fully qualifies System.Drawing, System.Drawing.Imaging and System.Convert types even though the same method already uses Bitmap-related types such as Rectangle, Image and PixelFormat without qualification. It also casts int expressions to int, wraps values that are probably already int in integer conversions, and adds extra parentheses. This makes the method harder to read and review. I want that noise removed without changing behaviour: the screen dimensions, the drawn grid, the silhouette placement and the PNG bytes produced should stay exactly as they are today.

The method computes screen metrics from the grid and base cabinet sizes, then draws a preview. It creates a 24bpp bitmap, paints a gradient-filled or outlined rectangle per cell, masks the area beyond calc_aw and calc_ah with the back colour, places a scaled human silhouette, and saves the result as PNG into a byte array. Much of it spells out System.Drawing.Bitmap, System.Drawing.Graphics, System.Drawing.Pen, System.Drawing.SolidBrush, System.Drawing.Rectangle, System.Drawing.Imaging.ImageFormat and System.Convert. Yet unchanged lines already use Rectangle, Image, PixelFormat, CompositingQuality, SmoothingMode and Math unqualified. The usings for System, System.Drawing, System.Drawing.Imaging and System.Drawing.Drawing2D must therefore already be in place, and the long forms add nothing.

The qualifiers are the main clutter. I'll shorten them to the simple names the file already relies on elsewhere. The one risk is an identically named type in scope, such as a project Convert, Image or Color helper, that would capture the short name. The code already uses Rectangle and Image short, so the drawing types are fine. I still need to check that no Convert type lives in the TormeRio namespaces before dropping System.Convert. The same goes for Bitmap, Graphics, Pen and SolidBrush colliding with WPF or project types. MColor suggests the project aliases a media Color, so it is worth a glance.

Next come the redundant conversions. sizeM2 is the product of two ints, so the (int) cast on it is a no-op. The arithmetic stays unchecked either way, so overflow behaviour for very large screens is unchanged. In the cell loop, fill1_w and fill1_h are passed through Tools.NumericTools.i32 before going into Rectangle. I'm dropping that call, which is only valid if both are already int. Rectangle has no double overload, so a wrong assumption would fail to compile rather than silently change rounding. I'll confirm their declarations earlier in the method anyway. If they were doubles rounded by i32, removing the call would be wrong and I'd keep it. The i32 calls on offsets and on calc_aw and calc_ah stay, because those mix in values that are probably floating point.

The man_height and man_width expressions also lose a surplus pair of parentheses. Operator precedence is identical, so Convert.ToInt32 receives the same value and keeps its banker's rounding.

I'm deliberately not fixing anything else I notice while here. The Pen and SolidBrush instances created per cell are never disposed, and Graphics and Bitmap use manual Dispose instead of using blocks. Changing ownership or disposal patterns would widen the change beyond readability and make review harder. This pass should stay purely mechanical so it can be trusted at a glance.

For verification, the build must succeed with no new ambiguity errors. A regression test should render a few fixed configurations with the builder, covering grid enabled and disabled, with and without an image, and non-square ratios. It should assert that the PNG byte arrays and the reported width, height, sizeM2 and diagonal match values captured before the edit. Identical output bytes are the real guarantee that nothing but spelling changed.